The tag attribute helpers HasAttribute and TryGetAttribute call the attribute-enumeration helpers as extension methods on tag.TagAttributes. Those helpers are now reached as static methods on SnapTagBase, so these lookups need to call them that way to keep building and behaving the same.

Today HasAttribute and TryGetAttribute call GetContentAttributeEnums and GetContentAttributes as extension methods on tag.TagAttributes, passing attributeEnum.GetType() to narrow the results. HasAttribute then checks the enums with Contains. TryGetAttribute returns the first attribute whose Enum equals the requested value. The same helpers are now meant to be called as static methods on SnapTagBase, with the attribute collection passed as the first argument. The other call sites, such as the button tag index and LclId checks, are being moved to that form too, so this file has to follow or it probably stops compiling.

I am not adding a new overload or keeping an extension wrapper. Calling SnapTagBase directly keeps one way of reaching the helpers and matches the other callers. The logic stays as it is: the enum type filter, Contains, and FirstOrDefault, which still returns null when nothing matches. A test should pin down that HasAttribute is true only for a present enum of the matching type, and that TryGetAttribute returns the matching attribute or null.